The "on time" grace period for flights is hardcoded as a literal 10 minutes in several places. The status text logic uses it for landed, expected-arrival, departed and expected-departure cases, and the flight details screen uses it to decide whether to show delay badges. If someone tunes the threshold in one spot, the status string and the badge can start disagreeing about whether a flight is late. I want a single shared definition of the grace period that every one of these checks reads.

Right now the status property branches on which of ActualArrival, EstimatedArrival, ActualDeparture and EstimatedDeparture is set. It subtracts the scheduled time and compares ts.TotalMinutes against a literal 10 with <=. Within the grace period it returns "On time", except in the actual-departure branch, which returns null. Past the grace period it formats a late or delayed message through DateTimeHelper.MinutesToHoursAndMins. In the flight details view, the badges show when DepartureDelayMinutes or ArrivalDelayMinutes is greater than 10. So the two places apply the same boundary from opposite sides, each written with its own copy of the number.

I'll add one constant, DelayGraceMinutes, on FlightStatusInfo and reference it in all four status branches and both badge checks. I'll keep the existing <= and > operators so behaviour at exactly the boundary doesn't change. I considered a config setting or a helper method such as IsLate, but that's more than this needs. A constant keeps the value greppable and compile-time. While I'm tidying magic numbers, the bare activity request codes 0 and 2 in the airport activities get the same treatment through named request codes. I also need to check for any other literal 10 used as a delay threshold elsewhere.

The inline "assume 10 minutes" comments will go stale if the constant ever changes, but the value stays the same for now. A test should pin down the boundary. A delay of exactly DelayGraceMinutes should give "On time" (or null for an actual departure) and no badge. One minute more should give the late message and show the badge.